When the logbook is exported to CSV, a field containing a double quote is escaped with a backslash. Spreadsheet programs and standard CSV parsers do not read that form, so such rows split or shift columns. Quoted fields should escape inner quotes the standard way, by doubling them.

GetEscapedString wraps every logbook field in double quotes. Before wrapping, it replaces each inner quote with a backslash followed by a quote, so ab"c becomes "ab\"c". CSV as read by Excel and most parsers has no backslash escape. To them the backslash is an ordinary character, and the quote after it ends the field early. That is what breaks the rows. The fix is to double each inner quote, so the output becomes "ab""c". I will update the doc comment and the example comment to match.

The wrapping stays as it is, and so does the newline stripping that follows. A null input still throws, as the doc comment says. A test should cover a plain string, a string with one quote, a string made only of quotes, and an existing backslash next to a quote, which should pass through unchanged while the quote is doubled.